The data-access class for article categories (table Eco_Categoria_Articulo) does not build cleanly. Its Insert, Modify, Remove and Lista methods each declare a local variable with the same name as the method itself. VB.NET ignores case, so Visual Basic treats these locals as clashing with the function's own name. The methods need locals with distinct names so the class compiles. The SQL each method builds, the error reporting and Lista's results must stay exactly as they are. Callers across the e-commerce module rely on these methods behaving as they do now.

Each of the four methods follows the same pattern. Insert declares `insert` as a TInsert. Modify declares `Modify` as a TUpdate. Remove declares `Remove` as a TDelete. Lista declares `lista` as a List(Of TRegEcoCategoriaArticulo). VB.NET identifiers are case-insensitive, and inside a Function the function's name also serves as its implicit return variable. A local with the same name therefore collides with the enclosing function. In Insert the spelling differs only in case from the method, which makes the clash easy to miss when reading the code.

Renaming the methods is not an option. Insert, Modify and Remove are Overrides of the base contract, and Lista is public and probably called from elsewhere. The fix belongs entirely in the locals. I am choosing names that state the role of each object: SqlInsert, SqlModify, SqlRemove, and ListaCategoria for the list. Adding a prefix is better than a one-letter name here. The bodies are long sequences of Into, SetValue and Where calls, and a meaningful name keeps them readable.

Behaviour has to stay the same in every method:
- Insert still assigns `_Cols.Categoria_Id` from GetNext_Identity before inserting, so the caller can read the new Id afterwards. It still writes the same columns, and it still stamps Categoria_Fec_Actualizacion with `Now`.
- Modify still sets the same six fields plus the timestamp, filtered by Emp_Id and Categoria_Id.
- Remove still deletes by those same two keys.
- On failure, each of the three still calls Save_Msg with the right method label, copies MSG_Error into `_MsgError`, and returns False.

Only the identifiers change.

Lista needs the most care. The Add inside the loop and the assignment to Nothing when there are no rows must both point at ListaCategoria. The final Return must also return that list. If any reference to the old lowercase name is left behind, it compiles quietly and binds to the function's own implicit return variable, which is Nothing. The method would then return Nothing even when rows exist. I have to check every use of the old names, not just the declarations.

Other parts of the solution change in the same pass. TEcoArticulo's joins switch from named arguments to positional ones, and TParametrosGeneral gains a Utiliza_Marcas_Comerciales setting and a ParametroValor lookup. Those belong with this work, but they do not affect the renames here. Other TEco* classes probably use the same shadowing pattern and still need a look.

The first test is that the project builds. Beyond that, a round trip should pin down behaviour:
- Inserting a category for a company should give a Categoria_Id one higher than the current maximum for that company.
- Modify should update the name, state, meta fields and images in that row.
- Remove should delete only that row.
- Lista should return a populated list with the correct Id and Nombre when categories exist, and Nothing when none match.

That last case would expose any leftover reference to the old local name. A forced failure on Insert should leave a message in `_MsgError` and return False.